When a user saves new proxy settings in the web interface, the converter's cloud client keeps using the old proxy until the service restarts. Cloud calls should route through the newly saved proxy at once, so the setting takes effect immediately and is not misleading.

Today the saveproxycfg handler reads the posted JsonObject, copies Enabled, Address, port, the credential flag, Username and Password into ProxyConfiguration.Instance, calls Save, and returns Ok. Nothing tells the WebServiceHttpClient about the change. It probably builds its handler, proxy included, once and caches it, so the new values only reach disk and the next process. The fix is for the client to drop or rebuild that state when told, through a ConfigChanged method. I'm choosing to have the endpoint signal the client rather than have the client re-read the config on every request. That keeps requests cheap and avoids watching the file.

Minimal API can inject the singleton with [FromServices] next to the [FromBody] data. I call ConfigChanged only after Save, so a rebuild sees the persisted values. A test should start a local TCP listener as the proxy, save that proxy, then fetch a fresh client from the service provider. It should check that a request to an unroutable host reaches the listener, then restore a disabled proxy afterwards.